When the SharePoint connector pulls paragraph text out of Word documents, some code paths put a space between run texts. A word that Word splits across runs, for example "Hel" and "lo", comes out as "Hel lo". Other paths already join the runs with nothing between them. Every extraction path should keep the text exactly as it appears in the document, so the output is the same whichever path produces it.

One extraction path builds LsParagraphText by joining the descendant Text elements with an empty separator. Its comment says it differs from ConvertWordParaToInstance, which puts a space between runs. Two other loops gather text.Value into texttemp and call string.Join(" ", texttemp). One result goes into result and the other into LobjResult. Word splits runs wherever formatting, proofing marks or revision IDs change, so a run boundary often falls inside a word. Adding a space there corrupts the text. Real spaces are already inside the run text itself, so joining with an empty string keeps the document's spacing exactly.

I change both joins to use the empty separator and update the comments, including the one that describes the mismatch, because it no longer holds. Whether these two loops are ConvertWordParaToInstance or sit beside it still needs a look. A paragraph whose runs truly had no space between them will now read as joined text, which matches what the document shows. A test should take a paragraph split into runs "Hel" and "lo" and check that it gives "Hello". It should also check that runs such as "foo " and "bar" keep their single space, and that the results from these loops match LsParagraphText.